The update flow asks the patcher for the same values more than once. It gets the total byte count once for the log and again on every poll of the download loop, and it reads the failure flag once for the log and again for the branch. Each value should be read once and reused, so the log and the decision cannot disagree.

Right now, after GetUpdateFiles finishes on a background task, the code calls ObledexPatcher.GetBytesTotal for the "Update prep done" log line. Inside the UpdatePatching loop it declares a local bytesTotal and calls GetBytesTotal again on each iteration to compute the progress fraction. After the loop it calls DidUpdateFail once to log and again to decide whether to set the bar to 1 and show the updating status. If the patcher's state changes between those calls, the logged value and the value acted on could differ. It is also redundant work on a poll loop.

I'll move bytesTotal out of the loop and capture it right after preparation, then reuse it for both the log and the progress division. The zero guard stays in place. This assumes the total is fixed once GetUpdateFiles returns. That is probably true, but I should confirm the patcher never revises the total during patching. If it does, the progress fraction would go stale. Similarly, I'll store DidUpdateFail in a local bDownloadFailed and use it for both the log and the branch. A test should check that the progress value is computed against the prepared total, that it stays 0 when the total is 0, and that the logged failure flag always matches the path taken.